Showing a tooltip repeatedly through the tooltip helper leaves behind a growing pile of timer callbacks. Every tip shown adds another handler to the shared timer, and none is ever removed. So when the timer fires, all earlier tooltips are closed again, and memory and work grow with use. Each timeout should affect only the current tip. A tip that is replaced should be closed cleanly.

Right now ShowToolTip stops the shared static DispatcherTimer and opens the tooltip on the sender. It sets a 3-second interval and then subscribes a new lambda to dt.Tick on every call. That lambda closes its own ttp and disables ToolTipService on its own sender, but it never unsubscribes. The Tick list keeps growing, every old closure keeps its element reachable, and each tick re-runs every earlier close. Because dt.Stop() runs before the new tip opens, the previous tip is also left open and enabled when a second one is shown.

I'll keep a single static EventHandler for the pending tip. The handler closes its tooltip, stops the timer, removes itself from Tick and clears the field. At the start of ShowToolTip, after stopping the timer, I'll invoke any pending handler directly. That closes the previous tip before the new one opens and leaves only one subscription. Calling it by hand and not just unsubscribing also handles the case where the same element is reused: it gets closed first and then reopened. A test should show that repeated calls leave exactly one Tick subscriber, and that after a switch and a timeout only the latest tip was open.